Opening a Link section configured with MenuType 10000 gives it the wrong top bar. MenuFactory overwrites the control template that type sets for itself with the generic one. That type must keep its own template (MenuControlTemplate1) so the link screen shows the intended header.

In MenuFactory.Get, once the switch on the menu type has built menuConfig, the code always assigns ControlTemplateSettings from ControlTemplateFactory.Get(false, isMenu: ...), with isMenu chosen by show_navigationbar. That unconditional overwrite throws away whatever template the type 10000 branch set up. This is probably MenuControlTemplate1, which the test expects. The cleanest fix is to skip the trailing assignment when type is 10000 and leave every other type as it is. Special-casing inside ControlTemplateFactory would spread menu-type knowledge into a factory that does not take the type at all.

I still need to confirm that the 10000 branch really sets ControlTemplateSettings. If it doesn't, the value would stay null and the test would fail with a null reference, not a wrong name. The test builds a Link AppSection with the MenuType app setting "10000" and calls MenuFactory.Get on the UI thread through Screen.Invoke. It then asserts that ControlTemplateSettings.ControlTemplate equals "MenuControlTemplate1".